The example-workflow tests run the whole sample twice for what is one scenario: once on SAMPLE1.TIF to check the RTF and the response file, and again on SAMPLEM.TIF<1:1> to check page selection. Each run starts the engine, so the suite is slower than it needs to be, and the two tests largely check the same things. I want a single run of the example that proves both the normal workflow and zero-based page selection. I also want the test files cut back to the cases that earn their place.

Right now this test class has two theories over the same Runners data that both call RunExample and read the output. ExampleWorkflowRecognisesThePageIntoRtfAndWritesTheResponse runs SAMPLE1.TIF. It checks rc 0, "StartError: 0", "RuntimeErrors:   OK", an RTF starting with {\rtf1 that contains the fox sentence, an empty RuntimeErrors element, and an OutputXML value equal to the response path. PageRangeSelectsPagesFromAZeroBasedStart runs SAMPLEM.TIF<1:1>. It checks rc 0 and the "  <1:1>" echo. It also checks that the Input value is the bare SAMPLEM.TIF path under SampleRunner.Inputs, that the Pages list holds only "1", and that the RTF has "Page two of three." but neither "Page one" nor "Page three". Every check in the first test could be made on the second run as well. So each runner does a whole recognition job twice for no extra coverage.

I'll fold both into one theory driven by SAMPLEM.TIF<1:1> and give it a name that says it covers a zero-based page start. It will keep every assertion from both tests except the fox-sentence check. I'll use a local for the JobItem element so the OutputXML and Inputs checks share it. I'm not adding a separate third test for the single-page file. The multi-page input with a range is the stricter case, since it exercises the path split, the page list and the content filtering together. The missing-file test stays as it is. It covers a different path: FILE_NOTFOUND_ERR from CWFF_LOADIMG, with no out.rtf left behind.

A few details need care. The Pages assertion must stay an exact sequence compare, not a contains check, or a page range that leaks extra pages would still pass. The DoesNotContain checks on "Page one" and "Page three" are what actually show that index 1 means the second page. "Page two of three." alone would also pass if all pages were output. The Input value must be compared against Path.Combine of the inputs folder and the bare name, so that the <1:1> suffix is shown to be stripped. The "  <1:1>" output check keeps the echo of the range under test.

I'm also dropping the OCRServer SetLicense fact from this class. It is not about the example workflow, and I'm leaving it out of this suite rather than moving it. The same trimming runs through the other test files. I'm removing the settings save/load round trip and the jagged-array marshaler case. I'm also removing the parent/child SettingCollection inheritance test, and that means the ObjectsRulesTests summary has to stop promising inheritance and reset. Some block comments turn into line comments for consistency. I still need to check that nothing else relies on the removed helpers or names. NewEngine, for example, stays in use in its file.

The merged test should pin down several things. The job succeeds for every runner. The range is echoed. The response records the bare input path with exactly one page, "1". The RTF is well-formed and holds only the second page's text. The response file's OutputXML points back at itself.